Lines in the shortcut list file that hold only spaces or tabs are not skipped like blank or comment lines. They get processed as if they were shortcut entries. They should be ignored. Separately, log file names use a 12-hour clock. A morning run and an afternoon run at the same clock time get the same name, and the later run overwrites the earlier log.

The loop already skips some lines before trimming. Then it trims spaces and tabs into psc and skips only when psc starts with "#". A line like " \t " trims to an empty string, passes that check, and goes on to environment-variable expansion and the rest of the shortcut handling. That probably ends in a confusing error or a stray entry. The simplest fix is to also skip when the trimmed psc has length zero, in the same condition as the comment check. I won't try to widen the earlier pre-trim check, because the trimmed value is what matters. The test for creating shortcuts where the lines put them should include a line of mixed spaces and tabs among the others. It should still find the expected .lnk files, so a whitespace-only line must not disturb the following "Links" folder line or the entries after it.

The log writer builds its name with "ddMMyyyy_hhmmss". Here hh is the 12-hour hour, so 02 in the morning and 14 in the afternoon give the same name. The StreamWriter opens with append false, so the later run overwrites the earlier log. Changing hh to HH gives a 24-hour hour and keeps the format otherwise the same.